Two local variables in the result screen code have names that say nothing about what they hold. The variable that carries the difficulty code saved with a clear is called `nl`. The flag that ends the score count-up phase is called `iwaGo`. Anyone reading the victory-save logic or the count-up loop has to reverse-engineer what these mean. Please rename them so their purpose is obvious from the name alone. Behaviour, saved data and timing must stay exactly the same. This is a readability cleanup only.

In the victory branch, `nl` is set to 1 for NORMAL, 2 for HARD, 4 for VERY_HARD and 0 otherwise. It is then passed to `addClearChara`, and also to `addClearCharaSuper` when `scoreLank == 0`. The comment above it already calls it the difficulty code saved with the clear, so `difficultyCode` matches what the code and comment already say. In case 0 of the scene switch, `iwaGo` starts false. It becomes true once `nowScore >= score`, or when `score` is 0. When it is true, `nowScore` is clamped to `score` and `scene` advances. It is purely "the count-up has finished", so `countDone` fits. The origin of the name `iwaGo` is unclear to me, and nothing depends on it beyond this local scope.

I'm keeping this to a pure rename. I'm not restructuring the if/else chain into a switch or lookup table, even though the values 1, 2 and 4 look like bit flags. Changing the mapping's shape invites mistakes in saved data for no readability gain here. The values and the fallback of 0 stay exactly as they are. Both variables are locals: `difficultyCode` inside the victory block, and `countDone` declared in the case 0 body. So no other file or serialized field can refer to them, and the rename can't collide with anything outside those scopes. I only need to make sure every use is updated, including the assignment inside the count-up loop and the score-zero shortcut.

Since nothing observable changes, a test would assert existing behaviour. For each difficulty, `addClearChara` should receive 1, 2, 4 or 0. `addClearCharaSuper` should be called only when `scoreLank` is 0. The scene should advance with `nowScore` equal to `score` both after the count-up completes and immediately when `score` is 0.